The lock-on code in the player controller is hard to read. The field that holds the currently locked enemy has an unclear, throwaway-looking name, which doesn't say what it is for. The sphere-cast block also carries a local copy of the player position and a hit-distance variable that is never read. I want this section cleaned up so the next person can follow the targeting logic at a glance. Lock, keep and release behaviour must stay exactly as it is today.

The controller remembers the last enemy it focused in a private Transform called temp_marco_target. Each frame the targeting code sweeps a sphere of radius 1 forward up to 21 units from the player. If it hits something tagged "enemy", it stores that transform, sets current_target and calls focus_on_target(true) on its AI_Dino. If it hits something else, the previous lock stays. If it misses entirely and a stored target is an enemy, the code unfocuses it and clears current_target. A separate branch in the idle path also unfocuses the stored enemy and clears current_target. The field's name says nothing about this role, so I'll rename it to locked_target everywhere it appears in this file. It is private, so no other script should be affected, though a quick search is cheap.

Two locals in the cast block add noise. target_pos is just transform.position and is used once, so I'll pass transform.position directly. targetDist takes hitinfo.distance but nothing reads it, so it goes.

The branches, the "enemy" tag checks and the order of the focus_on_target calls all stay the same, so behaviour should not change. Worth checking by hand: lock onto an enemy; sweep across a non-enemy and confirm the lock holds; turn to empty space and confirm it releases; go idle while locked and confirm it unfocuses. The comment above the cast, which explains keep-versus-release, still applies as written.